Dogbone reliefs at an internal corner can come out lopsided when a line meets an arc. The relief's two contact points should sit at about the same distance from the corner, but today one may land much nearer than the other. The cut is then misplaced and the part may not fit cleanly into the corner. The relief should be balanced on both sides. The corner-finding test should also pass when a null entry sits among the input curves.

The dogbone loop stops when both contact points, ipA and ipB, sit at about equal distance from the corner intPt and neither is beyond r·√2. The balance test is ipA.DistanceTo(intPt) minus ipB.DistanceTo(intPt) being less than tolerance, with no absolute value. The existing comment even notes that this is one-sided, so a much nearer ipA passes. With two straight lines the iteration probably converges symmetrically anyway. A line meeting an arc is not symmetric, so the loop can stop with ipA far short of ipB. I will wrap the difference in Math.Abs. Swapping the operands would only move the problem to the other side. The two bounds against expectedCoordLength plus tolerance stay as they are. I also drop the comment that describes the one-sided behaviour.

For the test, I run Dogbone with IntCrnr.Both on a line from (0,0) to (50,0) and an ArcCurve through (0,0), (-5,25) and (0,50), with the corner at the origin. I assert that the first relief's start and end lie within 0.01 of the same distance from it. Separately, the rectangle-from-lines corner case gets a trailing null curve. Corners probably has to tolerate or skip null inputs, which still needs a look.